The WinForms tests sometimes hang forever under Mono, and then the whole run never finishes. Each test starts its own STA thread to make and drive its forms. Under Mono's X11 driver, a second thread pumping messages can take X events that another thread is waiting on, for example when a text box scrolls, and that thread then never returns. All forms in the tests should run on one UI thread, the way the program does. A test that hangs should fail after a time limit instead of blocking everything.

At present WithForm starts a new STA thread for every test. On that thread it makes a throwaway Control, forces its handle, and uses reflection on WindowsFormsSynchronizationContext's invoke_control so that workers' completions are posted there. Afterwards it restores the previous control. It then blocks on Join with no limit. Other tests do the same thing: FormStartTests.RunSta and the RichTextBox test each run their own thread, and the update-form tests keep a separate long-lived host thread. So several threads take turns pumping messages on Mono's single shared display connection. That is probably why a test sometimes stalls for good, and the unbounded Join turns that stall into a hung run.

I am moving everything onto one shared UI thread, a background STA thread with a host Form that runs Application.Run. invoke_control is pointed at the host only once, when the thread starts. WithForm then runs its body on that thread through BeginInvoke and waits at most two minutes, so the PostTo swap-and-restore helper can go. An edge case is a call that never ends: the thread stays busy, so the next call should fail at once instead of queuing behind it. The other test classes have to switch to this same thread too. Tests should show that a form test still works end to end on the shared thread, and that a stuck call fails with a clear message instead of hanging.